The XCMP message types this radio request/reply client base uses (the general XCMP, device discovery and device operation messages) now live in the shared Swift messages namespace, not under DeviceConnectors. The client no longer builds until its references point to the new location.

The base client for XCMP request/reply exchanges imports the XCMP, DeviceDiscovery and DeviceOperation namespaces from GALVETIX.Swift.DeviceConnectors.XnlXcmp.Messages. Those types have moved under GALVETIX.Swift.Messages.XnlXcmp.Messages, so the old directives no longer resolve. The fix is to repoint those three imports. I want to avoid aliasing or keeping both namespaces, because that risks ambiguous type names if anything stays behind in the old namespace. The client's logic stays untouched, since only type locations change.

DeviceMode is still imported from the DeviceConnectors namespace. It probably has not moved yet, so I leave it and confirm it still resolves. Other clients, device classes and the tracker and signaling objects need the same treatment. Where they use types from the root XnlXcmp namespace, they also need the new Messages.XnlXcmp import. The check here is a clean build with no ambiguous-reference errors, and existing request/reply tests should pass unchanged.